The sync helpers in DbContextExtensions are hard to read in ways that mislead. Several private methods are named with an Async suffix, yet they are plain void methods that return no task. Callers could take them for fire-and-forget calls or for a missing await. Some locals are named confusingly: a Task is called "method". A few spots also carry noise, such as a temporary variable that is assigned and then returned at once, and a redundant cast of the entry's context. Nothing should change in behaviour, but names and shapes should say what the code does.

This file holds the sync logic as extension methods on DbContext and EntityEntry. ResolveForeignKeyConstraintAsync and CascadeUseRemoteAsync are declared private static void, and both take a CancellationToken. Their call sites, inside the foreach over foreign.Entries and in ResolveUniqueKeyConstraintAsync, call them without await, which is correct because there is nothing to await. Anyone reading those call sites, though, sees an Async method that isn't awaited. That looks like a dropped task, and an analyzer or reviewer would flag it. The root cause is only the name. So the fix is to rename both to ResolveForeignKeyConstraint and CascadeUseRemote. Making them truly async is not the fix: their bodies are synchronous, and CascadeUseRemote just queues SqlCommands into the list it is given.

I am keeping the CancellationToken parameters as they are, even though they are probably unused in synchronous bodies. Removing them would change the signatures beyond a rename, and this pass is meant to be naming only. Since both methods are private, every caller is in this file. The rename only needs to touch the foreach over foreign.Entries and the use-remote branch in ResolveUniqueKeyConstraintAsync. I should still search the file for any other reference before finishing. The other class in another file also has a CascadeUseRemoteAsync, but that one is a real async Task that awaits ChangePrimaryKeyAsync, so it keeps its suffix. Only its locals get clearer names.

In the loop over entity types, the Task returned from the reflective Invoke of GetSyncChangesAsyncMethodInfo is called "method". That clashes with the MethodInfo right next to it, so I am renaming it "task". The await and the null-forgiving cast stay as they are. In the method that loads SyncHistory rows filtered on LastSyncOrigin == source, the histories array is assigned and returned at once, so I will return the awaited query directly. Likewise, (entry.Context as DbContext)! is redundant, because EntityEntry.Context is already typed as DbContext. A plain assignment does the same thing without the cast and the suppression operator.

Edge cases are minimal, since the runtime behaviour is the same. Inlining the return keeps the same awaited ToArrayAsync with the same cancellation token. Dropping the as-cast cannot introduce null, because the property is non-nullable DbContext. The reflective invoke still needs its cast to Task, because Invoke returns object.

Existing sync tests should pass unchanged, and that is the real check. The useful assertions are the ones that exercise conflict resolution end to end. One is a unique-key conflict where the remote wins, which runs CascadeUseRemote and the queued commands. Another is a foreign-key failure that goes through ResolveForeignKeyConstraint. Each should check that the final rows and keys match the outcome before the rename. A build with analyzers on should also no longer raise warnings about unawaited or misnamed async calls in this file.